In the bo0 overlay, sub-step 1 of the step-dispatch case at 0x801B74A4 calls into nz0's cutscene-script routine instead of running its own body. It should write 33 to entity offset 144 and keep executing within bo0, so this boss sequence behaves correctly.

Right now sub-step 1 of this case stores 29 at S0+145 and then calls SoTN_nz0.SetCutsceneScript_nz0. That call leaves bo0 for a routine that belongs to a different stage. This bo0 code path should instead store 33 at S0+144 and then set up a run of halfword values on the stack: V1 is 16 and the V0 values are negative constants. After that it sets RA and calls the local func_801B6520. If that returns nonzero, it increments the sub-step halfword at S0+46. Finally it reads the byte at S0-1161 and tail-calls func_801B75F0 when that byte is not 3, or func_801B75EC when it is. I am writing this body inline in place of the cross-overlay call. I am not trying to reuse the nz0 helper, because that helper probably does not write these bo0 fields.

For the test, I load bo0 and set step 9 at Entity+44. I point dispatch table entry 9 at 0x801B74A4, set sub-step 1 at Entity+46, and put Entity in A0. Then I call 0x801B619C and assert that offset 144 holds 33. That value is what shows the bo0 path ran.